When the view model is set up from a friend view model, the circulation copies it creates get ItemWidth and ItemHeight worked out with a stale gulf value left over from the previous call, not the friend's gulf. Item sizes should match the current friend's gulf.

Right now the initialisation creates `_circulations` as a new ObservableCollection and calls `CreateCirculations(friendviewmodel.Circulation, friendviewmodel.OffsetCoords)`. Only after that does it assign `_gulf = friendviewmodel.Gulf`. The copies store an ItemWidth and ItemHeight that include the gulf, so they are built with whatever `_gulf` held before. That is the previous friend's value, or the field default on the first call. The existing comment even admits this ordering. Recomputing item sizes after the fact would be clumsier than simply fixing the order.

So I move the `_gulf` assignment ahead of creating the collection and calling `CreateCirculations`, and rewrite the comment to explain why it must come first. The collection still has to exist before `CreateCirculations` runs, and `_zoom = 1.0` still follows. I still need to check whether `CreateCirculations` reads the gulf through a property that could raise change notifications or have other side effects. A test should build from two friend view models with different Gulf values in turn and assert that each copy's ItemWidth and ItemHeight reflect the current friend's gulf, including on the very first call.